This fragment needs to move to the AndroidX fragment library. Right now the three places that hand off to the post-preparation screen declare their transaction with the unqualified FragmentTransaction type. That no longer agrees with what FragmentManager.BeginTransaction returns after the migration, so the code does not build. The goal is for it to compile and keep swapping in the preparation screen exactly as it does today.

In three spots the code calls FragmentManager.BeginTransaction, stores the result in a variable typed as a bare FragmentTransaction, creates a PreparePostFragment, sets its CaptureImage from CaptureAsync(), and replaces Resource.Id.container with it. As the project moves to AndroidX, this fragment's FragmentManager probably returns AndroidX.Fragment.App.FragmentTransaction. The bare name probably still resolves through an Android.App using to the old platform type, which gives a type mismatch. I will spell out the full AndroidX name on each declaration. Using var would also work, and so would changing the usings. But being explicit makes the migration plain to read, and it avoids ambiguity if both namespaces stay imported.

Other parts of the migration have to happen elsewhere. The base class of this fragment and of PreparePostFragment probably needs to switch to AndroidX, and the package reference has to be added. Otherwise Replace will not accept PreparePostFragment. The capture-before-transaction order and the try blocks stay as they are. A test should check that each of the three paths still lands on PreparePostFragment in the container with a non-null CaptureImage.